The guest OS scenario enum lacks the values the deployment wizard uses. It has no workshop scenario, which the wizard checks for when it fills the VM settings, and it does not accept the wizard's own names for the existing scenarios. Wizard code fails to build against it.

The enum in EvveVex.SmartDeployment.Templates.GuestOs ends with DownloadFiles, listed after the update scenario. Alongside it are HvsanDeployment, HvsanScalability and HvsanUpdate. The wizard code probably refers to scenarios by shorter names such as Deployment, AddNode, Update and DownloadInstallationMedia. It also needs a Workshop value, which it tests for while filling VM settings. None of these exist today.

I want to add Workshop as a genuinely new member, placed after DownloadFiles so it gets a fresh underlying value and existing values do not shift. The wizard names then become aliases assigned to the existing members, so they share those values. I prefer this to renaming the members or adding a separate lookup table, because template code using the Hvsan names keeps working. The catch is that Enum.ToString and Enum.GetName on an aliased value may return any of its names, and Enum.GetValues yields duplicates. Any code that switches on these values, or serializes or displays their names, still needs checking. Tests should confirm that each alias equals its target and that Workshop differs from every other value.